The scoreboard UI still uses the old game-wide plumbing that the rest of the codebase is moving away from. It listens for mode changes on the generic EventBus and reads the current mode from the Game building singleton. It gets match state from GameState, subscribes to kill and death events on the Clone Unit class, and refers to the Gameplay mode. Once those go away it won't compile, or it will silently stop updating. It should behave exactly as before on the new sources of mode, match state and kill/death events, so that it stays consistent with the other UI panels being migrated.

Right now ScoreboardUI subscribes to GameMode through EventBus in Awake and unsubscribes in OnDestroy. On FullPause, Start or Gameplay it rebuilds its lines, and on any other mode it hides. The delayed show checks Buildings.Game.Instance.Mode and shows the panel only if the mode is still Gameplay. SetContent reads GameState.MatchState, clears the parent with DestroyAllChild, and builds one line per side. OnShow hooks Clone.Unit.OnKill and OnDie. The behaviour is fine. The dependencies are what need to change.

The project is consolidating. Mode changes now come from GameModeManager.OnModeUpdated and GameModeManager.Mode, and the Gameplay value is called Play. Match state lives at SaveManager.GameState.MatchState. Kill and death events are now static delegates under Controllers.GameEvents.KillDieCloneActions. Those are typed Action<CloneSide, CloneSide>, with the killer's side first and the killed unit's side second. OnKill and OnDie need to match that signature, which I should check. Child clearing moves to the RemoveAllChildren extension from GeneralPackage.Scripts.Common.Extensions. I'll pass false there, and I still need to confirm what that argument controls so that clearing behaves like DestroyAllChild did. I'm mirroring what the settings panel and buff UI already do instead of keeping the EventBus route, so every panel reads mode from a single source.

Lifetimes need care. GameEvents delegates are static and outlive scenes, so OnDestroy must remove OnKill and OnDie just as it does now. Otherwise a destroyed scoreboard would keep receiving callbacks. OnShow adds the handlers each time it runs, and only OnDestroy removes them. Repeated shows could therefore stack subscriptions unless OnHide or the base class removes them, and that still needs a look. The mode check for the delayed show has to read GameModeManager.Mode when the delay ends, not the mode that arrived with the event. That way a switch away from Play during the delay still keeps the panel hidden. The doc comments mentioning Gameplay should say Play.

A test should raise each mode through GameModeManager. FullPause, Start and Play should rebuild without hiding, and any other mode should hide. The panel should appear after the delay only when the mode is Play at that moment. Invoking KillDieCloneActions.OnKill and OnDie should update the right side's line. After the object is destroyed, invoking them should not reach it.